A quality config placed in the game's data folder is never picked up. QualityManager tries to download its config from a location that is never set, so the file is ignored. A quality.json in the data folder should set the quality level and resolution at boot, and those choices should be saved to PlayerPrefs.

Right now DownloadConfig builds a WWW from m_strConfigPath. The existing comment admits that field is never assigned anywhere in the class, so the request has no target and the config path does nothing. Nothing outside the class can fix this, because the field is private. I'll replace it with a public _ConfigURL that the scene setup can assign. That fits how QualityManager is already configured through public fields such as _DefaultQualityLevel. I'd rather not hard-code a persistentDataPath lookup inside the manager, because a URL keeps the WWW path open to both remote and file sources. The test scene setup in Levels then needs to point _ConfigURL at "file://" plus persistentDataPath plus "/quality.json".

The test writes a quality.json into a fresh data path with QualityLevel "Low" and QualityResolution 0, then boots a Host. It checks four things: _CurrentQualityLevel is Low, ScreenScaleLow is 0.5, and PlayerPrefs "QualityLevel" and "QualityResolution" hold Low and Res540p. Both the applied state and the saved state are pinned. I still need to confirm that Boot waits for the download coroutine to finish before these assertions run.